When a non-JPEG picture is shared or copied into Prilafen, it is converted and saved as a JPEG. Its file name is picked by a separate ad-hoc collision loop, which can disagree with the naming the rest of the app uses. These converted files should be named consistently with all other Prilafen media.

Today, when the extension is neither "jpeg" nor "jpg", the code swaps the extension on fileLocation to ".jpg". If that file already exists, it loops and appends " (n)" until it finds a free name. The comment explains why: another picture from the same second may already have taken that JPEG name. The logic is a private copy of collision handling. The copy-into-task path in another file has the same loop, and the two can drift away from whatever convention MediaManager uses for new files.

I'll pass the directory of fileLocation and the ".jpg" file name to MediaManager.GeneratePrilafenFileLocation. That way one routine decides the name and avoids collisions, and the other site changes in the same way. The source file is still removed through MediaShareDeletes, and fileLocation then points at the new name. A test should convert two non-JPEG pictures with the same base name in one folder. It should check that they get distinct JPEG paths that follow the shared naming scheme.